The voice-language entry dialog's LoadUI method has two small readability problems. The line that sets the flag image ends in a stray double semicolon. The local variable that holds the localized language label is called langCode, but it never holds a language code. It holds the display text shown in lblLanguageName. The SAPI voice enumeration code has the same kind of clutter: a stray double semicolon, and a local list with a member-style "m" prefix. We want these tidied so the names say what the values are. The dialog and the voice list must behave exactly as they do today.

LoadUI does three things. It sets pbFlag.Image from VoiceLanguageEntry.FlagImage(_entry.LCID). It makes cbVoiceName a DropDownList. It then switches on _entry.LCID across nine known values (2057, 1033, 1043, 2067, 1036, 2060, 1053, 2077, 1031) and pulls a string from MainForm.mI18N for the matching SecondaryLanguage key. If that string is not null or empty, it goes into lblLanguageName.Text. Otherwise the else branch falls back to the entry's culture display name, as the comment above the switch says.

The variable that receives the lookup is named langCode. That is misleading. A reader expects something like "en-GB" or an LCID, but the value is a human-readable, localized label meant for the UI. The name could push someone to compare it against culture codes or pass it somewhere a code is expected. The flag line also ends with a second, empty semicolon. It is harmless, but it looks like a typo and draws attention when reading.

I'll rename the variable to languageLabel and drop the extra semicolon. I considered collapsing the switch into a dictionary from LCID to resource key, which the repetitive structure invites. I'm holding off because it would change the shape of the method, and this pass is about naming only. A rename inside a local scope carries no risk to callers. The variable is local to LoadUI and declared and used only within this method, so nothing outside has to follow.

I'll do the same cleanup in GetAllSAPIVoices. That method has a List<SAPI5Voice> local named mVoiceList, and the "m" prefix wrongly suggests a field. I'll rename it to voiceList everywhere it's used: the declaration, the Add inside the loop, and the final ToArray. The double semicolon after sapiVoice's declaration goes too. The method keeps returning the voices built so far, or an empty array on failure, never null.

Edge cases are unchanged because the logic is. An unknown LCID still leaves the label empty and reaches the fallback. A known LCID whose mI18N entry comes back empty still takes the fallback as well. Any tests should keep pinning exactly that. A known LCID with a non-empty translation shows the translation. An unknown LCID, or an empty translation, shows the culture display name. GetAllSAPIVoices returns a non-null array even when enumeration throws. The build compiling cleanly is the main check, since nothing behavioral moves.